UI code reads configurable constants through bare integer ids such as 280, 162 and 277. A reader cannot tell what the constant means without a comment or a lookup in the config. The lookups should name the constant they want, so intent is clear and a wrong id is easier to spot.

In this file, the battle pass experience calculation reads the upgraded-pass bonus by calling GetConfigDataConfigableConst(280). Only the comment above it says that 280 is a percentage bonus for upgraded passes. If the comment drifts or the id is mistyped, nothing flags it. The same pattern repeats across the UI: 162 for the guild member cap, 277 for the battle pass level price, 53 for the retire reserve feat item, and more. I want each call to cast a named ConfigableConstId member to int, here ConfigableConstId_BattlePassUpgradeExpBonus. I'd rather not change the loader's signature to take the enum, because that touches every caller and the loader itself.

The behaviour must not change. Each enum member has to equal the literal it replaces, so I still need to confirm that BattlePassUpgradeExpBonus maps to 280 and that the other members map to their old ids. The rounding, with CeilToInt applied to P1 times (1 + num × 0.01), stays as it is. A test should check that an upgraded pass still rounds 150 with a bonus of 15 up to 173.